The wscore web-service layer still uses the old RALNENOR root namespace, both in its own namespace declarations and in its references to the Contracts and BLLv3 assemblies. Those libraries are moving to the ESPORT root namespace, so the core classes need to follow, or they will stop compiling against them. UserCertificateCore and its sibling core classes should live under ESPORT.wscore and reference ESPORT types. Their behaviour must stay exactly as it is today.

UserCertificateCore sits in RALNENOR.wscore and imports RALNENOR.BLLv3.Users and RALNENOR.Contracts. Both namespaces define a UserCertificate type. Read and Create therefore spell out RALNENOR.Contracts.UserCertificate as the return type and RALNENOR.BLLv3.Users.UserCertificate for the disposable manager. Each method parses the id string with Guid.TryParse into a nullable userId, leaving it null when parsing fails, and then calls GetUserCertificate or CreateUserCertificate. Create also passes firstUser through. The only thing that needs to change is the root namespace. Because the fully qualified names embed the old root, updating the using directives is not enough. Every qualified occurrence has to be rewritten too, or the file will still point at RALNENOR types. I keep the full qualification rather than switching to aliases, because the ambiguity between the contract and the manager still exists. A plain rename keeps the change mechanical and easy to review.

The same treatment applies to the other core classes: UserSendMailCore, UserShoppingCore, UserServicesCore, UserReservationsCore, and the schedule, checkin, enums, taxes, seats and portal cores. Some of those also import DataModel or other BLLv3 sub-namespaces. I still need to check the project settings, such as default or root namespace, and any callers of these classes, because anything that names RALNENOR.wscore will break. A leftover RALNENOR reference should show up at build time. Tests should pin down that the GUID parsing and null fallback behave as before, and that Create still forwards firstUser.